The goods detail grid on the warehouse document form misbehaves in several ways. Picking goods by double-click fails when the grid shows data that was loaded from a document rather than typed in fresh. The total calculation can crash when a row has a quantity but no unit price. The unit price filled in for a line comes from the form's warehouse drop-down, not the warehouse set on that line. Double-clicking goods when the grid holds only one row also crashes. Lines should add cleanly in both modes, totals should skip incomplete rows, and prices should match each line's warehouse.

When goods are chosen, the loop that writes "doubleClick" values always appends a row with dgv.Rows.Add(). That only works while the grid is unbound. In the other mode, which cutArr[0] seems to select (its exact meaning is unclear, but "1" probably marks the unbound path), the grid has a DataTable as its DataSource, and WinForms refuses to add rows to a bound grid directly. So I keep dgv.Rows.Add() when cutArr[0] is "1". Otherwise I add a row to the underlying DataTable and take dgv.Rows.Count - 1 as the new row index. This assumes the bound grid shows no new-row placeholder, and that still needs a look. Setting bdWarehouse on that row then works the same in both modes. I don't want to rebind or rebuild the source; adding straight to the table keeps the existing binding.

The totals loop guards the parse with two checks, but both test bdQuantity, so an empty bdMonovalent still reaches decimal.Parse and throws. The second check should test bdMonovalent, so incomplete rows are skipped. Also, the giPrice lookup filters on cbobmWarehouse.SelectedValue, yet each row has its own bdWarehouse. That means a line set to a different warehouse gets the wrong price. I filter on the row's bdWarehouse cell instead. That cell must already be set before this lookup runs, and that is worth confirming for each caller.

In case 8 of the handler, after FindGoods the code copies bdWarehouse from rows - 2 to rows - 1. With one row that index is -1 and it crashes, so I only copy when rows > 1. Tests should cover: adding goods to a bound grid and to an unbound one, a row with a quantity but an empty price during the total, a price lookup where the row's warehouse differs from the drop-down, and a double-click with a single row.